When a digital camera is saved, its new Idsf only avoids ids already used by other digital cameras. Plates, TVCC and other video entryphone functions share the same Idsf key space, so a new camera can receive one of their ids and overwrite that stored function. New cameras need an id that no video entryphone function already uses.

SaveDigitalCamera loads every video entryphone record through Queries.GetAllVideoentryphone. It then keeps only the ones whose Sftype is "SF_Digital_Camera" and collects their ids. The new Idsf is the smallest positive number missing from that set. The doc comment even says other types are not considered and may coincide. But Idsf is the primary key of SfDataVideoEntryphone, so a collision with a plate or TVCC record means the write replaces that function. The fix is to take the used ids from all video entryphone functions. Dropping the Sftype filter does that, and the gap-filling algorithm stays as it is. The doc comment also needs updating.

Edge cases: with no records at all the result should still be 1, and gaps should still be filled. A test should create a plate with id 1 and a camera with id 2, save a new camera, and expect id 3. Plates and TVCC probably have save methods with the same filter, and those still need checking.